Three problems appear after goals are completed and in the Rate Us flow. The Rate Us step still opens the store page after the player has already reviewed. Each goal in a chain adds another copy of the goal-achieved banner script. Finishing several goals at once can drop the wrong goals from the open list, or fail. Goal bookkeeping must stay correct and repeat prompts should stop.

In the Rate Us coroutine, the store page opens whenever `s_mainCamera.isInternetAvailable()` is true. Nothing checks whether the player has already reviewed. I will also require the `DoneReview` PlayerPrefs value to be 0. I am assuming that key is set elsewhere once a review is done, and that still needs a look. In `goalAnimation`, the else branch calls `AddComponent<s_goal_prefab>` on `goal_achieved` for every queued goal. `SendMessage("updateData")` then reaches every copy. So far only the status check in `s_goal_prefab` keeps a goal from being paid twice. I will add the component only when `GetComponent` finds none. The banner's doc comment also needs to say it is added once.

The larger bug is at the end of goal completion. The loop calls `RemoveAt(goalToComplete[k])` in order. Each removal shifts every later element, so the indices after it point at the wrong goals or run past the end. Sorting the indices in descending order would be the obvious fix. But the same goal can probably be queued more than once in a chain, and then a repeated index would remove an extra goal. Instead I will set each marked slot to null and then call `RemoveAll` for nulls. Nothing shifts while marking, and a duplicate just sets the same slot to null again. The priority `Sort` runs after the nulls are gone, so its comparer never sees null. Tests should check four things: completing two or more goals together removes exactly those goals, a goal queued twice removes only itself, there is one `s_goal_prefab` after a chain, and no store page opens when `DoneReview` is 1.